The multi-port calibration Start always reports failure, whatever happens to the ports, and each port's CSV also picks up the status lines of ports calibrated before it. It should return true only when at least one port was calibrated and all calibrated ports finished, with each port's CSV holding only its own results.

Today Start loops over portList and calls Initiate for each port but ignores what it returns. returnValue starts false and nothing in the loop sets it, so callers always see false. statusWriteFile is created once before the loop, so every port appends to the same list and later CSVs repeat earlier ports' lines. The sibling calibration classes are being changed so their Initiate and Start return the real outcome, and this method should follow the same rule.

I will reset statusWriteFile at the start of each port's iteration. A running allCalibrated flag starts true and is combined with each Initiate result using a non-short-circuit &=, so a failed port never stops later ports from running. Assigning Initiate's result straight to returnValue would report only the last port. After each calibrated port I copy the flag into returnValue. That way, if every port is skipped (NO_PORT, CUSTOM0 or No), the result stays false, and Cancel still returns false early. This file's Initiate still needs a look to confirm it returns false on failure. Tests should cover all ports succeeding (true), one failing (false), all skipped (false), and per-port CSV contents.